In the exam "convocados" list, the toolbar's "Falta sin justificar" button records the absence as justified instead of unjustified. Only the context menu saves it correctly today. Both entry points should store the unjustified-absence state, so attendance records and any later reporting are right.

The click handler, toolStripButton1_Click, takes the state to apply from the sender's Tag, which it reads by casting to GnToolStripMenuItem. The doc comment describes the mapping: "1" Apto, "2" No apto, "3" Falta justificada, "4" Falta sin justificar, and "" Sin confirmar. It also says "4" comes from the context menu only. That is true now, but only because the designer sets toolStripButtonFaltaSinJusti.Tag to "3". The toolbar item labelled "Falta sin justificar" therefore saves a justified absence. The handler is fine. The wrong value is in the designer data.

I will set that Tag to "4" in the designer and not special-case the button in code, since the handler is built to be driven by Tag. Once the Tag is fixed, the "context menu only" remark in the comment is false, so I will drop it. A test should load a convocado with PrfId 0, the theory path, and invoke the handler with the toolbar item as sender. The PruebasExamen dialog answers OK. The test then asserts that ExAEstado is saved as "4".